In the rdraw and wipe-draw script command handlers, the local that holds the last numeric argument is named `second`. That suggests a time value, but the value is a priority, with a default of 45000 and a fallback of 10. The name misleads anyone reading or changing the command parsing. Rename it so it says what the value is, with no change in behaviour.

Both handlers set `frame` to 30 and `second` to 45000. They then override these from the arguments when enough arguments are present. rdraw reads indexes 1 and 2. The wipe variant reads indexes 2 and 3 because index 1 is the wipe graphic. The fallback is 30 and 10 when parsing fails. The value then goes to `obj.Start`. Judging by the 45000 default and how the value is used, it is a priority and not a duration in seconds. So `second` is simply a misleading name, and calling it `priority` makes the code match its meaning.

This is a purely local rename inside two method bodies. No signatures change, and the defaults, fallbacks, argument indexes and call order all stay exactly the same. Nothing outside these blocks refers to the locals, so nothing else needs to change. Any test should only confirm that behaviour is unchanged. With one argument, `Start` gets 45000. With an argument that does not parse, it gets 10. The wipe path reads the value from index 3 and still passes `wipeGraphic`.